After a successful blank unload, the command info text never shows the success message. The unload command sets the message type to Error up front and never resets it. Users who unload blanks cleanly should see "Blanks unloaded." instead of being left with an error-typed message.

The UnloadBlank command sets commandMessage.MessageType to Error before any unload runs, and nothing in the method resets it. The success text only appears when the type is changed back later, so it never appears. A simple fix is to set Success after the loop. But I only want that when no serious failure has happened. In the message type enum, Critical is currently an alias of Error, so "was there a critical failure" can't be told apart from the Error default that is set up front. I'm making Critical its own enum member. To keep its output unchanged, the switch that maps types to text must send Critical to ErrorMessage alongside Error and Warning. Then, after the loop, I set Success unless the type is Critical. I'll update the misleading comment as well.

For the test, the SaveUnloadReopen job runner should capture CommandContext.CommandInfoText.Text right after UnloadBlank. It should return that text as a fourth field. The test then asserts it equals "Blanks unloaded." This pins the user-visible outcome rather than the enum state.